Some identifiers in the person-edit form say nothing about what they hold. The duplicate-ID check keeps its result in a flag called `tt`, and the absence button opens the day form through a variable called `form3`. These names make the code hard to read and maintain. They should be renamed to say what they mean, and the behaviour must stay exactly the same.

FnCheckDoublePPL walks every person from 0 up to frmParent.NbrPPL and skips the person's own index, PPLNR. It compares each ID to TBDetail[0, 0].Text using exact string equality. On the first match it shows the warning, puts focus on the ID box and sets `tt`, so later matches give no second message. It then returns the flag. The doc comment refers to `tt` by name. I am renaming the flag to `found` and updating the comment to match. The loop bounds, the condition order, the message text and the focus call all stay as they are. I am not adding a break to the loop, even though it would not change behaviour, because this is meant to be a rename only.

In BTAbs_Click, `form3` becomes `myFrmSDay`, following the naming style used elsewhere for forms. It is still built with frmParent and PPLNR and still shown modally. The related renames in the other forms go with this: the close handler, which becomes BTClose_Click, and its designer wiring, plus the vehicle parameter in FnUpdateID. After the edit, I need to check that the project compiles and that no other code refers to the old names. A quick manual test should confirm two things: entering a duplicate ID gives exactly one warning, and keeping your own ID on edit gives none.